The packing production orders screen needs a navigation tree. It should list each packing house that has orders, and under it the years and months in which its orders were launched. Today the reader can return the report but offers no way to browse orders by packing house and period. Packing houses should appear by name, and years and months should appear in ascending order. This lets users pick a house and month before loading orders.

The reader, OrdensDeProducaoPackingReader, builds the report but has no query that summarises where orders exist. I want one method that returns the DTO tree, which holds packings, then years, then months. I join the production orders to PackingHouseEntity on IdPackingHouse and group by packing id, name, and the year and month of DataDeLancamento. That way the database returns only the distinct combinations, not every order. FaturaReader builds its month tree in a similar spirit, but it pulls the distinct dates and deduplicates their years and months in memory. Grouping on the server is better here because the result has three levels.

Once the flat list is materialised, I nest it in memory. I group by Id plus Nome, so two houses with the same name stay separate, and order the groups by Nome. Inside each house I group by year in ascending order and add the months in ascending order. Every node carries IdPackingHouse, and month nodes also carry Ano, so selecting a node is enough to query that house's orders for that period. Houses with no orders never appear because the join is inner. Whether the LINQ provider translates the Year and Month members still needs a look. A test should cover orders across two houses and several years and check the ordering. It should also check that a month with many orders appears only once.